The profile screen tests do not cover the path from the player's own profile to the cartel screen through the cartel action button, so a break in that navigation would go unnoticed. Add coverage that the button opens the cartel screen and that it shows the cartel's name. The supporting setup for list rows, cartel items and offer items is repeated inside individual tests. The leaderboard test also lists each board flag by hand and waits a fixed number of frames per tab. These tests should share their setup and wait on real conditions, so they stay reliable as the menu code changes.

Today the profile test opens the player's profile, checks the attributes screen, comes back, and stops there. The cartel action button on the profile scene is never pressed, so nothing checks that it reaches MenuModes.cartel or that the cartel screen fills in the cartel's name. I want to carry the test on: press "Button: CartelAction", run until the mode is cartel, and assert that "TextBlock: Name" reads "Crew". The player's cartel is probably set up elsewhere in the fixture with that name; I need to confirm that.

The cartel screen needs its own scene root under MenuMode_Cartel.modeScene. It needs the text blocks for name, members and access, the icon, the chat, edit and leave buttons, and a "StackPanel: Members" stack panel. That scene also has to be passed to Screens along with the profile and attributes scenes. The members list almost certainly builds rows from prefabCartelPlayerItem, so the prefab has to exist before the cartel screen opens. Right now only the leaderboards test builds that prefab, inline. So I'm moving the player item, cartel item and offer item prefabs into Assets(), which every scene setup goes through. They are set on assets.uiPrefabs rather than on MenuController.Instance after the fact, so any test that opens a list or the offer dialog has them ready. The offer dialog test drops its inline prefab build for the same reason. The rival's AnalID moves into Rival() as well, because rows for that player probably read it wherever they appear, not only on the leaderboards.

The leaderboards test saves and restores six named leaderboardsActive_ flags on MetaConsts by hand. That breaks silently if a board is added, because the new flag would stay on and "no board turned on" would no longer hold. Reading every public field whose name starts with "leaderboardsActive_" through reflection lets the test turn them all off and restore them in finally, whatever the set is. The flags are fields, not properties. The values come back as object and are restored by index over the same array, so ordering is consistent.

The tab loop currently clicks each page and then waits a fixed 30 frames. Afterwards it asserts three lists non-null and runs until the fourth appears. That is timing-dependent and lopsided. Pairing each tab name with a getter for its list lets each click wait until its own list is filled. That drops the frame count and checks every list the same way. The local named list clashes with that loop's variable, so the grid becomes page.

Edge cases: if Assets() runs in tests that never touch these prefabs, they only sit inactive under a Prefabs root, which should be harmless. If the reflection filter ever matches a non-bool field, SetValue(false) would throw. I'll accept that, since the prefix is specific. The restore in finally must run even when the click assertion fails, which it does.

The tests should pin down four things. The cartel action leads to the cartel mode with the right name shown. Turning every leaderboard off makes the tab open nothing. Each leaderboard tab fetches its own list. The best-criminals rows order the rival first and only give the rival a menu. The offer dialog behaviour stays as before with the shared prefab.